The grip drawing in the LMDSBar code sets its pen with a raw integer cast, (TColor)8421504. Readers have to decode that number to know it means gray. The wanted outcome is the named VCL colour constant, with the drawn grip unchanged in look.

In both orientations the grip code clears a band on the bitmap canvas. It then sets Pen.Color to (TColor)8421504 and draws lineCount lines two pixels apart. 8421504 is 0x808080, which is the value of clGray. So TColor.clGray gives the same RGB and the rendered grip looks the same. I would rather use the named constant than add a comment explaining the number. The name carries the meaning, and the same swap is being made across the other controls for white, silver, teal, blue, fuchsia and highlight.

The horizontal and vertical branches each carry their own copy of the literal, so both need the edit. The FillRect bounds and the loop geometry stay as they are. The only thing a test should pin down is that the grip pixels are still 0x808080 in both orientations. A pixel comparison of the rendered bitmap against the current output would catch any mistake in the constant mapping.